The desktop test setup points HOME and XDG_CONFIG_HOME at a temporary Home folder that it creates, but nothing ever deletes that folder. Each test run therefore leaves a stray directory behind. When the test process ends, that folder should be cleaned up.

The static setup creates the Home directory with Directory.CreateDirectory and redirects HOME and XDG_CONFIG_HOME into it, so config written during tests lands there rather than in the real user profile. Nothing removes it afterwards, and leftovers pile up. The tests have no single teardown point that runs after everything. So I hook AppDomain.CurrentDomain.DomainUnload and ProcessExit. Some test runners unload the domain and others just exit the process, so I register both. Each handler calls a small DeleteHome helper that does a recursive Directory.Delete.

Because both events may fire, the second call can find the folder already gone. A file may also still be held open at shutdown. DeleteHome therefore catches IOException and leaves the folder in place, since throwing from an exit handler would only add noise. Whether Directory.Delete can throw other exception types, such as UnauthorizedAccessException, probably still needs a look. A check could confirm that Home no longer exists after the process ends, though that is awkward to test from inside the process.